The puzzle and gauge minigames have only thin test coverage. The puzzle test drives every piece to its slot and checks the ending, but nothing pins down the snapping rules. A piece should click into place only when it is upright and dropped close to its slot. Each click should turn it by a quarter. Once placed, it should ignore further drags and clicks, and a piece dropped a bit too far away should not count. For MiniGame_05, nothing checks that the engine sprite stays still until the crank is used and then loops through its animation frames. I want tests that lock this behaviour in.

The existing puzzle test in MiniGame_02 drags each piece to its slot and clicks until the rotation is near zero. It then waits for the closing dialogue and the final effect. It proves the puzzle can be finished, but it would still pass if pieces snapped at any angle or from any distance. It would also pass if a click turned a piece by some odd amount, or if a placed piece could be knocked loose. The MiniGame_05 test checks gauge indices and needle stops but never looks at the engine's texture.

For the puzzle I want a dedicated test. I drag minigame_obj_1 to 0.2 units left-right off its slot at -10.5, 1.5 and assert it stays where I dropped it. That shows a non-upright piece doesn't snap. I then click it round, asserting each click adds exactly 90 degrees, with wrap-around handled by Mathf.Repeat. Once it is upright, it should sit exactly on its slot. Dragging it to the origin and clicking again must leave both position and rotation unchanged. Next I make minigame_obj_2 upright and drop it at -7, which is half a unit from its slot at -7.5. It should stay put, and PuzzleManager.isFinished should stay false. Between those two cases the test bounds the snap radius without hard-coding it.

The "is this piece upright" check now appears in several places. I pull it into a small Upright helper and use it in the existing loop too. The old loop condition is Mathf.Repeat(z + 1, 360) > 2, so the helper's < 2 test is its complement except exactly at 2. That makes no practical difference, and sharing one definition keeps the tests consistent. I keep a 12-frame wait after each click so the rotation finishes before I read the angle. That is probably longer than the tween, but I'd want to confirm it.

For MiniGame_05 I take the engine's renderer.material, record its mainTextureOffset, and click button_1. The offset must be unchanged, because the engine shouldn't animate before the crank. After clicking manivela_1 I sample the offset over 40 frames. There should be exactly 10 distinct values, and (0.8, 0) should be among them, which matches a ten-frame sheet stepped along x. Forty frames assumes the animation cycles fast enough to show every frame in that window. If the frame rate in the controller is slower, that count needs adjusting. Comparing Vector2 with Distinct relies on exact equality, so the offsets must be set from discrete values rather than accumulated floats.

The sampling uses Enumerable.Range, Select and Distinct, so the file needs System.Linq imported. That still needs a look. Every test ends with NoErrors(), so any exception in the snapping or animation code fails the test.